The main tree window builds its tree of the document only once, when the program starts. If the data on the server changes, or the tree ends up empty or stale, the only way to see the current structure is to close and reopen the program. Users want to right-click the tree and choose "reload" to rebuild it from the open session, with no restart.

Today FormMainTree holds a NeoSession and a TreeView, treeView1, whose only event is AfterSelect. FormMDI opens the session and passes it in through StartForm, which probably fills the tree. Nothing runs that fill again, so the tree cannot be refreshed while the program is open. The form is a child window inside FormMDI, and FormMDI has no menu bar. A context menu attached to treeView1 is therefore the natural place for the command. It sits right on the thing being refreshed and needs no new layout. I'll add a ContextMenu holding one MenuItem with the text "reload", set it as the tree's ContextMenu, and wire its Click to a handler, menuItem2_Click. I'll keep the designer-style field names so the code matches the rest of InitializeComponent.

The handler has to rebuild from the session the form already holds rather than open a new one. It should clear the existing nodes first so a reload does not stack a second copy of the tree under the first. I still need to look at what happens if reload fires before StartForm has set the session. The graph and detail child forms tied to the old selection may also need attention after a rebuild. A test should start the program through FormMDI, clear the tree's nodes, perform a click on the reload item, and check that the tree has the same shape it had at startup.